In the file utilities, some local names say the wrong thing. The copy helper stores and returns the full copied file name, extension included, in a variable named as if it lacked the extension. The cleanup loops that delete the text and PDF sources call each item `img`. These misleading names already needed an apology comment. I want names that match what the values hold, with no change in behaviour.

In the copy helper, `fileNameWithoutExtension` starts as `fileName`. When a new base name is supplied it becomes `newFileNameWithoutExtension + fileExtention`, which is a full name with the source extension. It is used to build `newFileName` and is what the method returns. The comment above it admits the name is wrong. I'll rename it to `copiedFileName`. That drops the second comment sentence and keeps the note that the extension is preserved. Callers see only the return value, so nothing outside the method changes. Any test should confirm it still returns `fileName` when no new name is given, and the new base name plus the source extension when one is.

In the move routine, sources are deleted only after every copy succeeds. The loops over `txtAry` and `pdfAry` reuse `img` as the loop variable, which reads like a copy-paste slip. I'll rename those to `txt` and `pdf` and leave the `imgAry` loop alone. I considered folding the three loops into one over a concatenated sequence, but that is a structural edit and belongs elsewhere. Renaming loop-scoped variables cannot change behaviour. The deletion order and the point where it happens, after the copies, stay as they are.